The column-model constants for the level member tables carry names that do not match the columns they point to. LevelMemberID actually maps to the LevelID column, and IsPassUser maps to ReplaceFlag. The level-member save handler, with its local variable and comments, repeats these misleading names. Other column models have the same problem, with several unrelated-sounding aliases for FinishFlag and ExecFlag. I want each constant named after the column it stands for, so that code can be read against the schema. Saved data, request parameters and behaviour must not change.

The handler reads the form id from "f", a level id from "v", a comma-separated member list and a kind. It stores "v" in a local called levelmemberid, but it only passes it to GetDataTable and writes it through sfwLevelPassUsers.LevelMemberID or sfwLevelDecideUsers.LevelMemberID. Both constants resolve to "LevelID", so the value really is a level id. Kind "1" writes sfwLevelPassUsers rows with the flag "0". Kinds "2" and "3" share sfwLevelDecideUsers and write "0" and "1" respectively. The delete step inside the transaction uses that flag to replace only its own half of the table. The flag is reached through a constant called IsPassUser, but the column is ReplaceFlag, and the comments explain the split in terms of "IsPassUser", which suggests a meaning the schema does not have.

The cause sits in the column model, not the handler. The constants were given descriptive names that drifted from the columns. sfwRecMain makes this worse: ApprovalStatus and CombineType are both FinishFlag, while ExecResult, ExecStatus and SerialIndex are all aliases of the "ExecFlag" string. sfwRecTop.StaffNum is just FormID. In sfwConfirmableBak, WorkUserNum, PK_Num, FormType and WorkUserNo map to NewFormID, NewFormPK, FormID and FormPK. Reading any caller means looking up the string to know which column is really touched.

I could leave the old names as deprecated aliases next to new ones, but that keeps two names for one column, which is the very thing that causes the confusion. I'd rather rename the constants to match their column strings and delete the stray aliases. That way the compiler points me at every call site. I keep DecisionStatus as an alias of ExecFlag and SubmitStatus as an alias of FinishFlag, because callers such as the test assertion still read through DecisionStatus. In the handler I rename the local to levelid and reword the comments to talk about ReplaceFlag values. The switch and delete logic stay as they are.

The main risk is changing a value by accident while renaming. Every string literal has to stay the same: "LevelID", "ReplaceFlag", "payCode", "ExecFlag", "NewFormID" and so on. The Expense code needs the most care. There FormT goes to NewFormID, FormPK goes to both FormPK and NewFormPK, and FormID goes to FormID. The new names have to land on the same strings the old ones did. The request key "v" does not change, so client pages are unaffected. UserID still maps to "payCode", and I leave it alone here.

Other call sites have to follow. The Retrieve control sets ExecResult, the Payable control sets CombineType and SerialIndex, and the Expense control uses ApprovalStatus, ExecStatus, StaffNum and the sfwConfirmableBak names. The tests use ExecResult and ApprovalStatus. All of these move to FinishFlag, ExecFlag and the new sfwConfirmableBak names. I should also search the rest of the project for any other use of the removed names.

A test should fix the column strings behind the renamed constants, so a later rename cannot quietly change a column. It should also save kind "2" members and check that existing kind "3" rows, with ReplaceFlag "1", survive, and do the reverse for kind "3". The existing retrieve flow should still find ExecFlag reset to "0" when it reads through DecisionStatus.